The handlers behind the activity and current-instant buttons are hard to read. Parameters are single letters (m, d), and the Gui cases use the cryptic names cgPicker and slGantt. That last one is also described as the Gantt's "slim Gantt", which no longer tells anyone anything. Whoever reads the find/Gantt routing or the instant-movement logic has to decode these names first. I want the names in these handlers, and in the Gui tags they switch on, to say plainly what they hold: the find picker, the Gantt, the model, the dataset. Behaviour must stay exactly as it is.

Today handleBtnActivityOnGanttClick takes Model m and DatasetModel d and switches on m.Gui.Tag. In the cgPicker case it builds a SetActivityToFind message from activityHandle(d.Partitioned, activityIdx). In the slGantt case it returns GoToGanttActivity with options.focusBehavior. handleBtnGoToLastInstantWithActivityClick, handleSetCurrentInstantRequested and handleMoveCurrentInstantRequested use the same m/d pattern. The move handler clamps the computed minute into the currentInstantBounds taken from model.GanttControl.SessionParams. Both instant handlers compare the new node and instant with CurrentInstant and return early when nothing changes.

Nothing is functionally wrong. The problem is legibility. "cgPicker" and "slGantt" are unclear abbreviations, and the doc comment on Gui still calls the third place "the Gantt's slim Gantt". In these handlers the switch tests only two of the tags: the find picker is open, or the user is on the Gantt. I'll rename the tags to findPicker and gantt, and the static instances to Gui.findPicker and Gui.gantt. The tag values stay as they are: report = 0, findPicker = 1, gantt = 2. Since the constants keep their values, the switch behaves identically. This is a pure rename, and nothing that depends on the numbers changes.

For the parameters I'll use model wherever the argument is the Model. For the DatasetModel argument, "dataset" is the natural name. In handleSetCurrentInstantRequested and handleMoveCurrentInstantRequested nothing else is called dataset, so the parameter becomes dataset there. handleBtnGoToLastInstantWithActivityClick is the awkward one, because its local FSharpValueOption named dataset is model.Dataset and is then unwrapped. I'll call the unwrapped value loaded so it can't clash with the option. In handleBtnActivityOnGanttClick I'll use datasetModel for the same reason, since it also declares a local dataset option. I could rename the option instead, but "dataset" for the option mirrors the Dataset property, and keeping that reads better.

Every use of the old Gui members has to follow. The SelectScreen branch keeps the current Gui when the find picker is open, and otherwise picks gantt or report by screen.IsGantt. SetIsFindActive chooses the find picker or falls back the same way. Both need the new names. getNodeFromCurrentInstant's generic parameter d also becomes dataset, and its local p becomes period, so the helper reads the same as its callers. Other single-letter or generic names nearby, such as obj in loadedDatasetEquals or list in the WBS child sort, can get descriptive names in the same pass. Anything else that mentions Gui.Tags.cgPicker or Gui.slGantt will fail to compile, so the build should catch any caller I miss. It's still worth a search for string or comment mentions.

A rename has a few edge cases. I must not shadow: inside handleBtnActivityOnGanttClick a parameter named dataset would collide with the local option, which is exactly why I avoid it there. The generic call getNodeFromCurrentInstant<GanttViewState>(dataset, ...) has to keep passing the DatasetModel and not the option. In the move handler that is the parameter, so it's fine.

Tests should pin down behaviour that must not move. A click with the find picker open yields SetActivityToFind with the activity's handle and true. With the Gantt active it yields GoToGanttActivity carrying the focus behaviour. SelectScreen leaves an open find picker untouched. Toggling find off returns to the Gantt or the report depending on the screen. Moving the current instant stays clamped to the session bounds and returns the existing no-change result when nothing moves.